The admin customer-edit page in TRANG_QUAN_LY has two gaps. When it opens with a customer Id in the query string, the form stays empty instead of showing that customer's current login name, password, full name, address, gender and birth date. Saving also ignores the gender and birth-date fields. Admins have to retype everything, and gender or birth-date changes are silently lost. The page should load the selected customer's data on first open and save all fields.

Right now, on first load (the non-postback branch), Page_Load focuses txtTenDangNhap and fills the dropdowns, and that is all. The update handler copies TaiKhoan, MatKhau, LoaiKhachHangId, HoTen, DiaChi and IsDelete into a KhachHang, but never sets GioiTinh or NgaySinh, even though the form has ddlGioiTinh and calNgaySinh. I'll add a loader that reads Request.QueryString["Id"] and returns early when it is missing. Otherwise it builds a KhachHang with that Id and calls ProcessKhachHang.SelectById, the same business class the registration page uses. Then it fills the textboxes, sets ddlGioiTinh.SelectedIndex from GioiTinh, and parses NgaySinh into calNgaySinh. VisibleDate also needs setting, or the calendar opens on the current month. The call has to come after LoadDropDownList, because selecting a gender index before the list is bound would fail.

On save, I'll store gender the way the registration page does: "Nam" becomes 0 and anything else becomes 1. Birth date goes in as SelectedDate.ToShortDateString(). Index-as-value only works if the gender list is ordered Nam, Nữ, so that ordering needs checking. DateTime.Parse on the stored string depends on the server culture, and int.Parse will throw on a non-numeric Id. A test should open the page with a valid Id, check every field is filled, change gender and date, save, and reload to confirm the new values come back.